The month view of the planner builds the names of its cells and planner items from encoded string ids, but it resolves those ids through two different lookup paths. Often a single name is assembled from both. The same is true of the cell-selection and day-view code. Every id should go through one lookup so that names are built one way everywhere. The per-item guard that stops event handlers from being attached twice, and the rebuild that runs after items are deleted, should also use the item and control API the rest of the planner uses today. Nothing visible should change.

Right now the month layout mixes `LazyStringTable.DecodeString` and `StringDecoder.Decode`. Sometimes both appear in one expression. In the `SetElementName` calls for new `PlannerItem`s, the prefix comes from one decoder and the separator from the other. The same split shows up in the `Replace(this.Name, ...)` calls that strip the control name from a cell key, while the `FindName` lookups for the first-column rectangles use `LazyStringTable.DecodeString` throughout. Those names are what `FindName` and the `Substring(13)` / `Split('X')` parsing depend on later. Resolving one id through two paths invites drift, so I want one decoder everywhere. `LazyStringTable.DecodeString` is the more common call in these methods, but `StringDecoder.Decode` is the one to keep.

The switch is only safe if `StringDecoder.Decode` returns the same text for each id that `LazyStringTable.DecodeString` did. I am treating them as equivalent for these ids. Before I remove anything, I still need to confirm whether `LazyStringTable` has other callers. The same mixing exists in the cell-creation code, the day view and the selection code. Those all have to move together. If the builder and the parser of a name used different paths and the results ever differed, names would stop matching and `FindName` would return null, followed by a cast or dereference failure.

The second part concerns the guard that stops handlers from being wired twice when the same item object is laid out again. Today it reads and writes `InitializedProperly`. In all three places the month view does this, for `SetItem`, the split `start` piece and the middle `pi` pieces, I will test `GetSuppressRefresh()` and then call `SetSuppressRefresh(true)` once the handlers are attached. The name suggests the flag may also govern refresh behaviour, so I still need to look at how `PlannerItem` uses it elsewhere. Setting it right after wiring must not hold back a refresh the item actually needs.

Freshly created items matter most here. The `start` and `pi` pieces come from `new PlannerItem(this)`, so the flag must read false on a new instance or they will never get their delete, caption, recurrency, key or focus handlers. A reused `SetItem` must still be skipped on the second pass. The three wiring blocks also attach different sets of handlers. Only `SetItem` gets `KeyUp`, and the `pi` pieces get the smallest set. I am not changing which handlers each block attaches.

After deleting the children in `ChildrenToDelete`, the control rebuilds its layout. That call becomes `BuildUI(this)` in place of `LayoutItems(this)`. `checkCaption()` and the `ShowToday` handling still follow it in the same order. I need to check that `BuildUI` re-lays out the remaining items the way the old call did, and that it does not re-add what was just removed. Elsewhere the overlap helpers move to `GetOverlapCount` and `GetOverlapOffset` under the same naming cleanup. The header branch in the day-view item layout compares against `DayMapType.MultiDay` where it had `DayMapType.Day`. That one is a behavioural change and deserves its own check.

Tests should pin down four things. First, element names for items and cells round-trip: a name built by the layout code can be found again with `FindName`, and its column and row come back out of the 13-character prefix and `X` split. Second, laying out the same item twice attaches each handler only once, so a single delete click raises the delete path once. Third, items that span months get their split pieces wired and placed. Fourth, deleting an item rebuilds the month view, and the remaining items and the caption are still correct.